The invoice report models (customer invoices, their payments and credit notes, and invoice line items) are being reshaped so that their constructor parameters follow the same PascalCase naming as their properties, and a few payment fields get clearer names for the document id and the cancellation flags. The code that reads invoices, credit entries and articles from the database still passes arguments under the old camelCase names, so it no longer builds. Update the loading code so the report fills these models exactly as it does today, with no change in what data appears.

Today the report loader reads four kinds of rows and builds a model object for each. Invoice rows become FacturaCliente instances. Payment rows and credit-note rows both become AbonoFactura, told apart by TipoAbonoFactura.Pago or TipoAbonoFactura.NotaCredito. Line items become ArticuloFactura. Every constructor call uses named arguments in camelCase, such as idFactura, cliente, importe and parcialidad. The values come straight from the reader, with DBNull checks, Convert calls, the Texto and Forma helpers, and pattern matches like rd["Fecha"] is DateTime fv.

The models' parameter names are changing, probably because they are becoming positional records whose parameters double as property names. Named arguments bind by parameter name, so every call here stops compiling the moment the parameters are renamed. For AbonoFactura it is more than a case change: id becomes IdDocumento, cancelada becomes Cancelado, and enProceso becomes CancelacionEnProceso. Those new names say more clearly that the id belongs to either a payment or a credit note, and that the flag means the cancellation is still in progress.

I could switch to positional arguments and avoid depending on names at all. I would rather keep named arguments. These constructors take up to sixteen parameters, several of them adjacent decimals (Cantidad, Precio, Descuento, Importe) or adjacent strings (Tienda, Tickets, Uuid, Rfc). A positional call could silently swap two values of the same type. Named arguments make any such mistake visible at the call site. So the fix is to rename each argument label and leave every value expression untouched.

The tricky spots are where the database column name and the new parameter name now differ. I have to keep reading rd["Cancelada"] but pass it as Cancelado. I keep reading rd["EnProceso"] and pass it as CancelacionEnProceso. IdPagoCFDI and IdNota both go to IdDocumento. In the articles call, the Nombre argument still comes from the Articulo column. The credit-note branch still passes an empty Referencia and a null Parcialidad. The two AbonoFactura calls must stay consistent with each other so that downstream grouping by IdFactura and Tipo keeps working. Nothing in the SQL needs to change.

The same reshaping is reaching other code. The chart UI is being moved to renamed enum members, NaturalezaDato.Texto and TipoGrafica.Lineas. I still need to look at everything else that constructs or reads these three models: property accessors, with-expressions, deconstruction, and any tests or export code that refer to the old names. In particular, anything reading the payment's cancellation or in-progress state, or its id, will need the new member names. I should also check whether any code relied on a lowercase property or a field of the old shape.

A test should pin down the mapping rather than the compile. Given reader rows for an invoice, a payment, a credit note and an article, it should check that each model gets the right values. That means a cancelled payment shows Cancelado true, and the in-progress flag lands in CancelacionEnProceso rather than being confused with Cancelado. IdDocumento should carry IdPagoCFDI for payments and IdNota for credit notes. Null Parcialidad and zero decimals on DBNull should behave as before. A DBNull IdCliente should still yield 0.